The refill error path in RefillMenuHandler carries redundant code. It casts the result of Instantiate to GameObject even though it already returns one, nulls alertDialogScript right before reassigning it, and wraps AlertViewClickEvent in an explicit ButtonClickEvent constructor. This noise should go, with the alert behaving exactly as before.

In the branch where no dialog exists yet, the handler instantiates alertDialogPrefab, sets alertDialogScript to null, and then at once assigns it from GetComponent<AlertDialog>. The null assignment does nothing, because nothing reads the field in between. The "as GameObject" cast is probably redundant too, since elsewhere in the project the same prefab pattern is assigned straight to a GameObject without one. That only holds if alertDialogPrefab is declared as a GameObject, which I should confirm. Wrapping AlertViewClickEvent in new AlertDialog.ButtonClickEvent is also unneeded, because C# converts a method group to the delegate type on assignment.

I'm making the same cleanup across the other handlers so they read the same way. The behaviour must not change: AlertTAG is still 111, the same handler is wired up, and ShowAlert gets the same text. A manual check is enough here. Force a refill failure and confirm that the dialog appears and that "Try Again!" and "Cancel" reach AlertViewClickEvent.